In the entries grid under a document window, any column that refers to another record (such as the waste article on an FPO line) is shown read-only, so the user cannot pick a value. Each window has to wire up its own combo column by hand. Also, after an entry is deleted, the grid can be left pointing past the end of the list. Reference columns should be pickable from all records of their class, and deleting should leave the grid usable.

Right now SiatkaWpisow adds a text column for every named property. It marks a column ReadOnly when the property type is an XPBaseObject, so a reference cannot be edited there. The FPO window works around this by removing column 0 and inserting its own DataGridViewComboBoxColumn. That column's list is refilled on DataSourceChanged. I want the grid itself to build a choice column for any XPBaseObject property. The choice-column helper already does this for list windows, but it is tied to OknoListy. I'll make it an extension on DataGridView and keep the OknoListy overload forwarding to it. The type is only known through reflection, so the list comes from an XPCollection<> built with MakeGenericType over okno.Sesja. It is created again on each refresh, as the helper already does. The FPO window can then simply list "Odpad" alongside the other columns, without its manual combo.

The second problem is in Pokaz. It binds the XPCollection returned by wpisy directly. The grid holds its position in a list it was bound to before, so after a delete that position can be past the end. Binding a fresh ToList() each time avoids this. The catch is that edits made through the grid no longer add to or remove from the collection itself. Dodaj and delete probably go through the collection and then call Pokaz, which needs checking. A test should bind a card, delete its last entry, rebind, and confirm nothing fails. It should also check that a reference column is a combo column whose list holds all records of the referenced class.